The view models still import BELMETRA_BusinessLogic, BELMETRA_Common and the flat InvoiceEntities namespace. Those libraries are now ETRIMP_BusinessLogic and ETRIMP_Common, and the invoice entities sit under Entities.InvoiceEntities. Until the references are updated, this file and its sibling view models fail to compile.

This file imports BELMETRA_BusinessLogic, BELMETRA_Common and InvoiceEntities. The detail-flyout method also calls BELMETRA_Common.CommonFunctions.Padleft by its full name to pad each row's gfname into gfsbh. The width of that padding is the digit count of FpBQCollection.Count(), with a minimum of 2. Because the referenced libraries have been renamed to the ETRIMP_ prefix and the entities moved under Entities.InvoiceEntities, the old using directives and the qualified call no longer resolve. I rename the three usings and change the qualifier to ETRIMP_Common.CommonFunctions.Padleft. The padding logic itself stays the same.

The qualified name has to stay fully qualified, not be shortened to a bare CommonFunctions. Another namespace, probably SeldaLix or ElraDor, may declare a CommonFunctions class too, and a bare name would then be ambiguous. The same rename is needed across the sibling view models: message-box types, ControlLibrary windows, DataGridQuickUpdate, AdvancedFilter, and fully qualified entity types such as cmcode_fp. I still need to check the project references. A build that succeeds is the main check, plus a quick look that gfsbh padding is unchanged, for example 7 rows giving width 2.